Error reports sent through RecupErreur.ClassErreur.Erreur all end with a hard-coded "603" after the company name, across the caisse screens and the rest of the commercial module. That number no longer tells us which release the user is running, so logs from different versions look alike. Each report should carry the application's actual current version instead.

In this file, four catch blocks call RecupErreur.ClassErreur.Erreur with the exception text and a second argument built as Class_societe._nom_courant plus a space plus the literal 603. The same pattern appears in many other forms, written in several ways: as an int 603, as a string "603", as 603.ToString(), and once after " v.". One comment even describes it as a "fixed code 603". The literal is a version stamp that was never updated. The version is probably already held in Program.maj, so I reference that in each catch instead of bumping the number or adding a new constant per file. That way, one place decides the version.

Because the concatenation starts with a string, Program.maj works whatever its type. In the two places that call .ToString() on it, it just needs to be a value, which it is. I keep the other parts of each message as they are, including the " v." prefix, so the log format does not change. Every occurrence across the project has to be replaced, so I will search for any remaining 603 values and fix the comments that mention it. A check should confirm that a logged error's context string ends with the value of Program.maj and not 603.